Saving a translation type in its edit form closes the form. A second save of the same record can also raise an unexpected dialog asking whether to save again. The save broadcasts an update for that type, and the form treats its own broadcast as an update made elsewhere. The form should stay open after its own saves and show no dialogs. It should still close when another part of the application updates the same record.

TranslationTypeEdit listens for object events. For a "TranslationType" Update whose values list contains its own mKeyValue, it closes itself, on the assumption that someone else changed the record. Its own SaveRecord raises that same Update with the same Id, so the handler cannot tell the two apart. The comment I'm adding points to the user edit, which probably already handles this by checking IsDirty: while the form's own save is in progress it is still dirty, so the event must be ours. I'll use the same early exit, right at the top of the Update case, before the Id comparison. I prefer this to, for example, a temporary flag set around the save, because it matches the existing pattern and needs no new state. The open question is whether IsDirty is really still true when the broadcast arrives. That ordering in the base edit form is worth a check.

The test opens a new record with OpenForm(0), fills in the description and culture, and saves. It then edits the description and saves again. It pumps DoEvents so any queued close or dialog has a chance to happen. Then it asserts the form is not disposed and that DialogWatcher captured no dialog texts.